In the dev launcher, when the web listing fetch or an update download fails, nothing tells the user. The progress bar may be left partly filled. Pressing Update twice, or before the listing has loaded, misbehaves. Failures should show a message and reset the progress bar, and extra Update clicks should be ignored safely.

Right now btnUpdate_Click calls backgroundWorker3.RunWorkerAsync() without any check. A second click while that worker is still running throws, because a BackgroundWorker refuses to start twice. A click before the web listing arrives leaves the worker with nothing to update from, since WebData is still null. So I return early if backgroundWorker3.IsBusy or WebData is null. I ignore the click rather than queue it or disable the button, because that is the smallest change.

Exceptions thrown inside DoWork go nowhere, because no RunWorkerCompleted handler exists. I add one shared handler and wire it to both backgroundWorker1 (the fetch) and backgroundWorker3 (the update) in the designer file. It returns when e.Error is null. Otherwise it zeroes pbDownload and shows e.Error.Message. I wrap that in Invoke, like the existing progress-reset code.

The tests should cover two things. A bad WebRoot should produce a modal dialog, and the progress bar should end at 0. Clicking btnUpdate twice in a row should still finish the update normally.